The append-order form test checks that the appended order ran on the same AGV as the front order by comparing the two orders' history records. That does not show it ran on the AGV the waiting grid offered. The test should check against the AGV shown in the grid.

Today the form test waits until the front order shows up in cbAppendOrder. It checks that the first waiting row's second cell is the front order. After the appended order finishes, it compares His(front).Carrier with His(next).Carrier. The carrier on the front order's history row is probably not a reliable source. The companion service test now reads the front order's carrier and token from PMS_his_HistoryTaskBook instead of from His("A1"), which suggests the order-level value can differ. Equality between two such values could also hold by accident, for example if both are zero.

I'll read the carrier from cell 0 of the first waiting row when the front order appears. I'll then check that the appended order's history carrier, turned into a string, equals that value. This ties the check to what the operator actually sees and picks, the waiting AGV. I'm assuming cell 0 holds the carrier as a string. If it holds a number, the cast fails, so that column needs a quick check.